Several partial modules in the boundary and report code still declare their parameters with the old type names: DesignTypes.LookType, ReportTypes.RulerType and ReportTypes.HeType. The look design type now belongs under DesignModel, and the ruler and report-header types now belong under PanelObjects. Until every signature uses the new names, these modules disagree with the rest of the project and the build is inconsistent. Behaviour must stay the same. This is only a renaming of referenced types.

In this part of BoundaryCalculator4, WriteScenarioRows and DispatchDesignCase take looks as DesignTypes.LookType(), rulers as ReportTypes.RulerType() and report as ReportTypes.HeType, all ByRef. The bodies only pass these along or read fields such as looks(0).GSDesign in the Select Case. So the fix is to change the qualifiers in the signatures to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. No logic needs to change. I will not add aliases or imports that keep the old names alive. Full qualification is the style already used across these signatures, and a stale alias would hide any caller that was missed.

The same change has to go into every sibling module that shares these parameter shapes. That includes BoundaryProbabilityCalculator, BoundaryProbabilities, GroupSequentialReport2, BoundaryReport2, BoundaryReport7, BoundaryCalculator6, SpendingTableWriter and DesignReportWriter. Otherwise ByRef arguments passed between them will not match. Any caller that declares its own arrays with the old qualifiers also needs a look. I should check that the renamed types still expose the same members, such as GSDesign. Because the arguments are passed ByRef, the declared types must convert both ways, in and back out, for the calls to compile. There is no new runtime behaviour to test. A clean build of the whole project, plus an unchanged report output for a sample design, is the thing to confirm.